When a placement rule's parameter condition names a project parameter that the model does not hold, the rule check for a system MEP element must say "no match" and let rule matching go on. It must not fail or stop the evaluation. This behaviour needs a test.

Only test code changes here. I am adding a case to the placement-rule tests for `PlacementRulesUtils.ParametersAreVaildForSysMep`. It builds an element in a fresh `Document("Model.rvt")` that has no parameters. It then passes one `ParametersRule` whose `FabParameter` has id 4242, the name "Service Tag" and an empty value. I expect false back, not an exception. The comment states the intent: the rule does not match, and matching goes on. Whether the current lookup already returns false or instead throws on a missing parameter still needs a look in `ParametersAreVaildForSysMep`. If it throws, that method has to change too.

The test should pin down the missing-parameter case only. A parameter that exists but holds a different value is a separate case. I keep the expected value empty so the outcome depends on the parameter being absent, not on comparing values. The method name keeps its existing spelling, because callers use it.